When the simulator manager imports data files in layouts 7 and 8, the value in field 5 (the Required Efficiency field) lands in the wrong column. Layout 7 puts it in the Buffered gain column and layout 8 puts it in the Boosted gain column. Required Efficiency is never filled for these layouts, so it is always written as -1. Field 5 should populate Required Efficiency in both layouts so imported results match their source.

The parsing switch for m_nDataFormat 7 and 8 sends field 5 to the wrong variable. The case label's own comment says "Required Efficiency", but layout 7 assigns the parsed float to fBufferedEfficiencyGain and layout 8 assigns it to fBoostedEfficiencyGain. The header comment for layout 7 even notes that RequiredEfficiency is never set and stays -1, which is a symptom, not a design. The fix is to assign Utils.FastParseFloat(strField) to fRequiredEfficiency in both branches and correct the block comments. Doing it this way, rather than rearranging the columns downstream, keeps the parser matching the field meaning that the case comments already state.

After the fix, the buffered and boosted gain variables are no longer assigned by layouts 7 and 8. They probably keep their default (likely -1), and I need to check that downstream code accepts that for these formats. The other cases (2–4, 6) stay as they are. A test should parse a layout 7 line and a layout 8 line with a known value in field 5. It should assert that Required Efficiency holds that value and that the gain columns no longer do.